The danger level that marks a planet as captured is written as a bare 1f in many places: fleet updates, journal entries, building output, map markers, info views and story events. The blockade level already has a shared named value, so capture should get one too. Then the threshold stays consistent across the game and can be tuned in one place.

In FleetController's planet update, I record whether a planet was below 1f before applying GetDangerGain and clamping with Mathf.Clamp01. A journal entry goes in when it reaches 1f or more. Views, the building effect, story events and map markers compare against the same literal. Blockade checks, by contrast, already use Consts.PLANET_BLOCKADE_LEVEL. I'm adding a sibling constant for capture and using it everywhere. The other option is a helper such as an IsCaptured method on the planet, but that would not fit the inline comparisons like "danger >= blockade && danger < captured" as cleanly. The constant should stay at 1. Because the level is clamped to [0,1], a higher value would make capture unreachable.

While I'm doing this, I'm also swapping other magic numbers for named constants: the max weapon level of 3 and the quality thresholds of 3 and 4. A TravelJobs test sets danger to 0.9f, and I'll set it from PLANET_BLOCKADE_LEVEL instead so it follows the constant. Tests should pin down that the journal entry fires exactly once when a planet crosses the captured level. They should also check the blockade/captured boundaries.